Tapping the pause button on the playback screen before the lecture has finished loading can close the player instead of doing nothing. For example, a partly downloaded file may not have its header read yet. A pause tapped that early should simply be ignored, so playback can still start normally once the header arrives.

The vod_pause button's Click handler flips ClientVar.myClient.VodPlayPause with no checks at all. While the reader is still waiting for the rest of a header, as it does for a download, myClient may probably still be null, or it may exist but not be ready. Touching VodPlayPause then, either as a null dereference or as a setter acting on a half-initialised client, seems to be what ends MainActivity. I'll guard the handler so it only toggles when myClient is non-null and IsReady is true. That fits better than disabling the button and re-enabling it later, because that would need a hook for when readiness changes. Whether the VodPlayPause setter itself should guard against this still needs a look.

The other handlers here, such as the seek bar's StopTrackingTouch going through LansaLinCore and VodSpeed_Click, may have the same early-tap exposure and are worth checking separately. The test should launch a file truncated to its first 6 bytes, wait for SplashActivity to finish, press vod_pause, and assert that MainActivity has not finished.